Two sign-in paths in the app break today. First, a user who chose "remember me" and starts the app while offline is not signed in automatically once the connection comes back. Second, when the app resumes after the server has lost its session, nothing signs the user in again, so later calls fail. Both flows should recover on their own: show the offline screen, then continue to the student's main view when online, and restore the server session on resume.

The remember-me test currently launches a new PhoneDriver with the saved login kept and expects StudentMainView right away. It never covers a launch without a network. I want the launch to go to NoInternetConnectionView when CrossConnectivity reports no connection. After SetConnected(true) and a short Look, the app should pick up the saved credentials and sign in as user type 3. That probably means the startup code has to wait on connectivity changes instead of trying the saved login once and giving up. The test pins the first page to the offline view and the final page to the student view.

For the resume case, I restart UniversityServices.Server, which drops its sessions, then pause and resume the activity. After that, a PELDADORCheckUserSession POST for user 1900001 should contain "true". So the resume handler probably needs to check the session and log in again with the stored credentials when the server no longer knows the user. Checking on resume, rather than on every request, keeps this in one place. The existing logout assertions stay in the same test, so the silent re-login must not interfere with logout forgetting the password and the device. The test now needs the Helpers and Connectivity namespaces.